The delivery page view model no longer builds. Its partial class files disagree on method names, so calls such as ResetForNextCompartment reach no matching definition. Align the names across the partial files so the page compiles and saving, validation, barcode scanning and new-asset creation work again.

The view model is split into partial files that have drifted apart. One file calls ResetForNextCompartment, but the definition is still named ProcessManualPumpArm. Other methods look similarly mismatched. In this file, the save path is OnAssetFillingSuccess and it calls IsItemValid. The new-asset entry point is ProcessAssetBarcode. Callers probably expect Save, ValidateRequiredFields and CreateNewAsset. I am renaming the definitions to match those calls rather than rewriting every caller. The call-site names are also the more descriptive ones.

When I rename to Save, I am dropping the default on fromClose. Every caller then has to say whether the save comes from closing, so each call site needs a look. ValidateRequiredFields has to exist somewhere in the class, and I still need to confirm that. The sibling files need the same treatment: ProcessBarcode, with asset defaulting to null; AssetBarcodeProcessed; IsBarcodeValid; and ScanBarcodeCommandHandler. The capacity check in IsBarcodeValid should compare against the resolved asset's barcode, ignoring case. A test should confirm the class compiles, and that a close-triggered save closes only when validation passes.